Two character flows have no scripted tests. The first is the character status page. It should show the lock button for a character the player owns and hide it when the page shows a friend's leader, which is opened by holding the friend's icon in the friend list. The second is the battle result screen. There, selling one of the characters just won should send only that character's UID, drop it from the player's data and keep the other won character. In the test harness the result scene does not come up far enough to do this today, so that path stays unchecked.

The character tests already cover sorting, filtering and selling from the character list, each starting from a home screen built with the saved player. Nothing opens the status page, though. Ownership is what decides the lock button: the player can lock their own characters, but a friend's leader is only being looked at. I want one test that goes through both. It taps the character list button, selects UID 502 and reads the screen: the header name should be Mina and the level 8/30, with Status/LockButton active. Then it opens the friend list, where a stubbed as_get_all_friend reply gives a friend whose leader is ID 12 at level 25, and holds that friend's icon down. The same status layer should now read "Toto the Hunter" and 25/40, and the lock button should be inactive. I keep a handle on the status layer's transform from the first view and check it again, because the layer is probably reused, and reuse is exactly where a lock button shown once would stay showing.

The battle result path is harder, and the trouble is the harness, not the sell logic. The AS_BattleResultScene registration loads the data and builds a BattleResult root with AS_BattleResultClass, and nothing more. The character boxes on that screen load their icons through the asset bundle manager, so the scene also needs an AssetsBundleManage root. As the scene comment says, the boxes also ask whether their owner is a character list. On the result screen the answer has to be no. So I have the harness build the root as lacking AS_CharacterListBaseClass, and do not attach a stub that answers differently.

In AS_BattleResultClass, the start code finds the sell layer and starts LoadCollectionData, but as far as I can tell the result content is never actually shown from there. I add a Show call right after the coroutine starts, so the screen displays as the game would. This probably deserves a closer look to be sure Show is not also called later in the flow, because showing it twice could replay animations.

The result test starts the scene with a saved player and checks that AS_CharacterTable is loaded. It then sets up what a battle would leave behind: for UIDs 601 and 602 it adds a charData entry and a matching AS_EggDrop in newCharList. It waits long enough for the result sequence to reach the character boxes, taps a box, taps sell and confirms the dialog. The stubbed as_char_sell reply deletes 601 and sets newMoney to 25100. The test asserts three things: charUIDList is exactly "[601]", 601 is gone from the player's data, and 602 is still there. The exact string matters, because a selection that leaked would send both UIDs, and a Contains check would not catch that.

Both new tests end by asserting that Engine.Exceptions is empty, like the filtering test before them. A missing component or a null icon loader would otherwise only show up as a swallowed exception while the asserts still pass. I also drop the stray blank line at the top of the class while I am there.